Two problems on the phone game panel. On ranking board 2, a player ranked anywhere from 21 to 100 with a non-zero reward for yesterday cannot claim it. They are shown the message saying they did not reach the top 100, and the receive button is disabled. Anyone with a reward in the top 100 should be able to claim it.

Separately, the three falling-brick values in the game init data are read using the device's regional number format. On phones set to a locale that uses a comma as the decimal separator, they come out wrong or fail to load. They must read the same on every device.

On board 2 the ranking handler parses str_Ranklist_MyRanklist and only enters the claim branch when the rank is between 1 and 20 inclusive. Inside that branch it checks that str_Ranklist_MyCP, which holds the reward, is non-zero. Any other rank drops to the else branch. That branch disables Btn_Receive and sets Label_MyRanklistInfo_ZRXYX to a text saying the player did not make the top 100. So ranks 21 to 100 get a message that contradicts their standing, and they cannot claim. The message and the rest of the design point to 100 as the real cutoff, so the bound of 20 is the mistake.

My fix is to raise the upper bound to 100 and leave the else text as it is, because that text is already correct. I keep the non-zero reward check, so a rank inside the range with nothing to collect still goes through its existing path. Rank 0 and ranks above 100 still fall through to the disabled button. The comments need updating so they say 1..100.

For the init data, field 13 is split on commas, and each of the first three parts is passed to float.Parse without a format provider, so the current culture decides how it is read. Commas are the field separator, so the decimal separator in the data must be a dot. Under a comma-decimal culture, a value like "0.5" is read with the dot treated differently: it either throws or becomes a much larger number. Passing CultureInfo.InvariantCulture to each parse fixes that, and it needs the System.Globalization using. I considered forcing the thread culture instead, but that would change formatting across the whole app just to fix three reads. Changing what the server sends would also work, but the comma is already taken as the separator. It is probably worth checking other float parses of server data elsewhere in the project later.

Tests should pin down two things. First, a board-2 rank such as 50 with a non-zero reward reaches the claim path and does not get the "not in top 100" text. Ranks 0 and 101 must still disable the button. Second, with the culture set to one that uses comma decimals, f_brickArray must still hold the dot-formatted values the server sent.